Copying a dashboard (tablero) from its control object is broken. The copy dialog now names its two input fields by what they hold: the dashboard's configuration name and the dashboard's display name. The copy routine still refers to the fields by their old names, so the build fails and the copy cannot run. The copy should work as before. The dialog should be prefilled with a proposed configuration name and a proposed dashboard name, and the values the user confirms should be used to create the copy.

The copy routine in CLS_TABLEROCONTROL fills two fields on frmCopiarTableObj before showing the dialog. The first field gets the configuration name, cut to 19 characters with Mid. If startFind is false, that name is built from the work area key and nextId. If startFind is true, it is the existing _ARCHIVOCONFIGURACION, and the field is made ReadOnly. The second field gets _nombre plus nextId, cut to 49 characters. After ShowDialog, when SELECCIONOK is set, the routine trims and passes both texts through ModFunciones.sqlEscape and uses them to build the copy SQL. It does this through txtArchivoConfiguracion and txtNombre. The dialog now exposes those fields as TxtNombreConfiguracionTablero and TxtNombreTablero, so these references no longer resolve.

The fix is to point every reference at the new control names and change nothing else. I could add alias properties on the form under the old names. That would keep two names for one field and hide the clearer naming the form now uses, so I would rather update the five uses here. The prefill values, the 19 and 49 character limits, the ReadOnly toggle, the escaping and the SQL assembly, including the extra clause added when the configuration name changes, all stay exactly as they are. I should also search the project for any other code that still reads txtArchivoConfiguracion or txtNombre on this dialog, and update it too.

A test should check two cases. When startFind is false, the dialog opens with an editable, generated configuration name and the suffixed dashboard name. When startFind is true, the existing configuration name appears read-only. A test should also confirm that the trimmed, escaped values from both fields reach nuevoidConfig and nuevoNombre after the user accepts, and that nothing runs when the dialog is cancelled.